When a character has a spell or item effect whose image name is missing from the spell or item database, the effects refresh in this panel stops partway and the remaining effect slots are never filled. A missing icon should leave just that slot without a sprite while the other effects still display.

Right now the effects refresh looks up each spell in spellsDb.GetByImageName and each item in itemsDb.GetByImageName, then reads .Icon straight off the result. If a lookup probably returns null for an unknown image name, the member access throws. That ends the refresh in the catch block, so one bad database entry blanks every slot after it. The comment beside the spell call describes this behaviour. I would rather degrade per slot. I'll use ?.Icon so SetEffect gets a null sprite and the loop carries on with the spell flag and index i unchanged. I'm not skipping the slot, because the effect still exists and should stay clickable.

The character icon panel uses the same lookup pattern in its spell, low-health spell and item paths, so it gets the same fix. I still need to check that SetEffect copes with a null icon, probably by just not assigning the image. A test should give one unknown spell followed by a known item and check that both slots are filled, with only the first missing its sprite.